The XML doc comments on the two `EXTRFOFlatness` constructors are broken. They are empty `///` lines, and the summary text reads "Initializes a new instance of the  class." with no class named and no summary tags. Restore well-formed summaries that name the class, so generated docs and IntelliSense read correctly.

Both constructors of `EXTRFOFlatness`, the one taking an `IContainer` and passing it to the base, and the parameterless one, carry malformed doc comments. The opening and closing `///` lines are blank. The middle line has a double space where a class reference should be. Without `<summary>` elements, tooling probably shows nothing useful and may warn about malformed XML documentation. The markup was evidently lost, leaving only the text between tags.

The fix is to wrap each comment in `<summary>` and reference the class with `<see cref="EXTRFOFlatness"/>`. A cref rather than plain text lets the compiler check the reference and keeps it correct under a rename. The constructor bodies and signatures stay unchanged, so there is no behavioral change and nothing to unit test. A docs build with XML documentation output enabled should simply produce no warnings for these members. Other classes in the file may have the same stripped pattern and still need a look.